The HICP scanning code is hard to read because of leftover placeholder names. Examples are `numNic`, `adapterId` (it actually counts slots, not native adapter indices), `adapter2`, a lambda parameter `adapter` that is really a `NetworkInterface`, and a `ptr` local that is always zero. Sibling files in the namespace have the same problem: `mode2`, `moduleId2`, a misspelled `NoAuthentiction` and `SetPayLoad`. I want these renamed so each name says what the value is, with no change in behaviour. Scan order, slot numbering, error messages and the native calls must all stay exactly as they are.

Today `GetNetworkAdapters` reads the adapter count into `numNic` and yields one `NetworkAdapter` per index below it. The scan method keeps a counter called `adapterId` that starts at 0 and is post-incremented for each matching adapter before it goes to `HicpSetNetworkDevice`. The comment above it already says those numbers are dense slot numbers in enumeration order, not native adapter indices. So `adapterId` misleads: it invites someone to pass the adapter's own index instead. Renaming it `slot` makes the name agree with the comment. The loop variable `adapter2` exists only because the lambda inside the LINQ filter took the name `adapter` for what is a `NetworkInterface`. Renaming the lambda parameter to `networkInterface` frees `adapter` for the real `NetworkAdapter`. The `ptr` local is initialised to `IntPtr.Zero`, never reassigned, and passed to `StartScan`, so passing `IntPtr.Zero` directly says the same thing more honestly. `numNic` becomes `nicCount`.

I am keeping this purely cosmetic. I could restructure the query or loop too, but that would risk changing when `GetNetworkAdapters` is enumerated, or the partial-registration behaviour the comment describes: a failure throws after earlier adapters are already registered. Both must stay as they are. The `ObjectDisposedException` checks, the `ArgumentNullException` message and the `InvalidOperationException` text built from `Description` all stay identical.

The same clean-up touches related files. `moduleId2` and `mode` in the SHICP callback get clearer names, and `module2` is folded into `module`. `mode2` becomes `shicpMode`. The misspelled `NoAuthentiction` constant and `SetPayLoad` method become `NoAuthentication` and `SetPayload`. Every call site of `SetPayLoad` needs updating, so I should search the project for other callers. Existing tests should pass unchanged. A useful check is that slot numbers passed to `HicpSetNetworkDevice` are still 0, 1, 2… for filtered adapters, even when the native indices skip values.